The social tests build their host user by hand: an uninitialized UEHostUser with ten managers pushed in through reflection, because the UI data tables were once unavailable. The app package's bundles now load, and the other test suites already get a real host through the shared test scope. The social tests should do the same, getting a game and host built the way entering the world builds them. That way they exercise the real managers and real initialization, and they clean up engine state so later tests start fresh.

Today the World fixture sets up the frame itself. It creates the UEMainFrame and SDKMan instances and starts BelraVexRoot if it is not already running. It saves the frame's previous game and installs a new UEGame. It then makes a UEHostUser with RuntimeHelpers.GetUninitializedObject and uses reflection to assign Dungeon, TeamMan, MessageCenterMan, FriendMan, ChatMan, MailMan, LeagueMan, ArenaMan, LeagueActivityMan and PlayerInfoCache, before setting game.GameRun.HostUser. The comment explains why: the host's constructor builds every manager, and some of those read UI tables from bundles that were not available. So the social jobs run against a host whose other fields are never initialized and whose managers skip the host's own Init, which is not how the game behaves.

HostScope already does the real thing. It runs UEGame.Init over the app package's bundles, builds the host with new UEHostUser() followed by Init, and installs the game on the main frame. Its Dispose puts the previous game back and calls BelraVexRoot.Reset. The economy and game-data tests have moved onto it, so the World fixture should own a HostScope and take its game and host from scope.Game and scope.User. The UESession stays game.GameSession. With that, the reflection helper and the CompilerServices import go away.

I would rather not keep the hand-built path with only the missing pieces added. Any partial setup drifts from what the host's constructor does, and every manager a new social test touches would mean another reflection line. I still need to confirm that HostScope wires the host into game.GameRun.HostUser, as the old fixture did explicitly. The social protocol handlers probably reach the host through that path. I should also check that HostScope's constructor does the frame, SDKMan and root setup the fixture used to do itself.

Teardown order matters. The link is closed first, as it is now. Then scope.Dispose restores the frame's previous game and resets the root. Only after that do I reattach the link, and only if frame.Game is not null, in which case it goes to that game's session NetworkCallback. That matches the old null check on prevGame, since the restored game is that previous one. The existing social tests are the check here. They should pass unchanged against a real host, and later tests should not find bundles left loaded.